Saving or loading a model that includes the tailings planner source through XML serialization can fail. The planner's nested types (its settlement, consolidation and model-location enums, the volume-versus-height record and the solution point class) probably share XML type names with same-named types elsewhere in the project, so the serializer refuses to build. The tailings planner should serialize and deserialize cleanly alongside those other types. Files already saved must keep loading, and newly written files must look the same as before, with list entries still named "SolutionPoint" and "VolumeVsHeightData".

Inside SYMENIATailingsPlannerSource, the enums SETTLEMENT_APPROACH, ConsolidationApproachType and MODEL_LOCATION_TYPE, the structure VolumeVsHeightData and the class SolutionPoint carry only Serializable, or no attribute at all. XmlSerializer names each type after its short name in the empty namespace. If another serializable class has a nested type with the same short name, which seems likely for a generic name like SolutionPoint, building the serializer throws an error saying two types use the same XML type name. That stops the whole object graph from serializing, not just the planner.

I'll give each of these types a unique name with an XmlType attribute, using a "TailingsPlanner" prefix: TailingsPlannerSolutionPoint, TailingsPlannerVolumeVsHeightData, and so on. I could rename the .NET types instead, but that would touch every reference and still would not protect the XML shape. The attribute changes only the schema type name, which is the part that clashes. Namespacing with XmlType's Namespace argument would also work, but it puts namespace declarations into the saved files, and I want them unchanged.

There is one edge case. For list properties, XmlSerializer names each array item element after the item's type name. Renaming the types alone would turn the items inside SolutionPoints and VolumeHeightData into TailingsPlannerSolutionPoint and TailingsPlannerVolumeVsHeightData elements, and existing files would then deserialize into empty lists without any error. So I'll put XmlArrayItem attributes on those two properties to pin the old element names. Enum values are serialized as the member names under the property's element name, so renaming the enum types should not change the output. I still need to check whether any of these types appear elsewhere as array items or as root elements, where the type name would show up in the XML.

A test should construct an XmlSerializer for whatever parent type aggregates the planner with the other sources, and expect no exception. It should also round-trip a planner that has solution points and volume-height data and compare the element names with a file saved before this change, confirming that older files still load fully populated lists.